Some local variables in the domain models have generic names such as `array` and `list`, which say nothing about what they hold. In the folder-name validation and in the user-defined type's error lookup, these names should describe their contents so the code is easier to read and review, with no change in behaviour.

In the folder-name setter, the result of `ValidationHelper.ValidateName` is materialized once into `array`. That variable is then checked with `Any()` and used to set `isValidName`. In the user-defined type's `GetExistingErrors`, the items from `TargetService` are filtered with `OfType<VariableTypeFeedbackItem>()` into `list`. That sequence is then filtered by Id, property name and `VarTypeName`. Both names describe the container type rather than the contents, so a reader has to trace back to learn what they hold. I am renaming them to `feedbackItems` and `variableTypeItems`, since those say what the variables contain.

This is a pure rename, so nothing else changes. The materialization, the null-conditional chains and the fallback to `base.GetExistingErrors` all stay as they are. The existing comment says `isValidName` is set to true when any item is not Ok. Whether that flag means what its name suggests needs a separate look and is outside this rename. Existing tests for name validation and for the error lookup should keep passing unchanged. The other files in the set follow the same pattern and probably need the same kind of rename.